Anything that registers as a listener on the session summary collection only hears about changes made after it registers. Each caller has to collect the summaries already present by itself, and it is easy to forget or to get wrong. Registering should be enough on its own: a new listener should start out knowing every summary already in the collection, then follow each later change.

Today `Register` adds the listener to `m_Listeners` only if it is not already there, and its comment says the listener is expected to have taken the existing summaries itself. The collection's own distinct-value lists do that by passing `this` as the second argument to the `DistinctValueList` constructor. Both the application-version list and the name lists built with `StringComparer.OrdinalIgnoreCase` work this way. Any other listener has to repeat that step or it starts out empty. I want `Register` to own the job: once a new listener is added, it enumerates the collection and calls `listener.Add` for each summary, the same call a later addition makes. I put the loop inside the `Contains` check so that registering the same listener twice does not hand it duplicates.

With that in place, the internal lists must stop seeding themselves. Otherwise every existing summary reaches them twice. So they pass `null` as the source. I still need to confirm that `DistinctValueList` accepts a null source. I also need to check whether any other caller of `Register` seeds its listener itself. I update the doc comment to describe the new contract. A test should register a listener on a collection that already holds summaries and check it receives each one exactly once, including after a second `Register`. It should also check that the distinct-value lists hold the values of summaries that were present before they were created.